The comments on the option fields in this zip/extract class misdescribe them. X is labelled as "allow overwriting" and kot as "recreate a missing directory", but kot is what decides overwriting of existing files. Anyone reading or changing this code is misled about which field controls overwrite behaviour. The comments should state what each field actually governs.

Right now the comment on X says it allows overwriting existing stuff, and the comment on kot says it recreates a missing directory. The code near line 335 contradicts both. When a target exists, it seeds overwrite[0] from this.kot and hands it to the listener T. An inline comment there even says the default comes from kot "not from the overwrite setting X", which builds the wrong labels into the explanation. I understand X to be the default answer given to the error listener B, deciding whether to carry on past a file error. kot is the default answer for the overwrite listener, which I believe is used by Qm, RDQ and Rlw, and Rfx probably sets it from the Overwrite property. I still need to confirm those call sites before I write them into the comment.

This is a comment-only fix and behaviour stays the same. I am correcting the two field comments and rewording the inline comment so it calls kot the overwrite setting. I am not renaming the fields, because that would touch many call sites for no change in behaviour. No new test is needed. Existing overwrite tests should still pass unchanged.